Disposing the InterfaceKit event provider does nothing beyond suppressing finalization. Every helper still advised stays connected to the COM connection point until it is removed through the remove_ methods. Callers expect Dispose to end every remaining subscription and release the connection point, so that nothing keeps firing or holding COM references afterward.

Right now Dispose on the _IJalvavanInterfaceKitEvents provider only calls GC.SuppressFinalize, and its own comment says it ends no subscriptions. So any sink helper left in m_aEventSinkHelpers stays advised, and m_ConnectionPoint is never released. The temperature sensor provider gets the same treatment, while the encoder, pH, LED and other sibling providers call Finalize directly from Dispose. I want Dispose to walk the remaining helpers, Unadvise each cookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

I take the object's monitor, as the add_/remove_ paths probably do, and guard on m_ConnectionPoint being non-null. That makes a second Dispose, or a Dispose when nothing was ever advised, a no-op. SuppressFinalize still runs afterward, and the summary comment needs rewriting to match. A test should advise a handler, dispose, and check that the handler is no longer invoked. It should also check that a double Dispose does not throw.